Several client modules open forms through OpenFormProcess using argument names and shapes the class does not accept. Examples are editMode/uid/wnd, writable/uiPath, a showErrors flag, readOnly/outputContext/parentForm with a wasChanged result, and a context passed as an object array. Some also expect a named context for forms opened to change a stored object. These calls do not compile today. I want them to build and to open the form with the meaning each caller intends (modal, read-only, owner, path, result) without rewriting every call site. Forms opened this way should behave exactly as the existing Run and Create do.

OpenFormProcess now has a single real entry point. Create(obj, modal, context, owner, path, readOnly) builds the process, and Run with the same optional parameters runs it and returns the form's data. A further Run overload takes an out flag and sets it to whether the result is non-null. Callers elsewhere are written against other vocabularies. I am rewriting a few Create calls, such as the paid_service_doctor and registry openings, to the real names. The Run calls are more numerous and varied, so I would rather add thin overloads that translate each shape onto the existing method than touch every caller. That keeps one code path and adds no new behaviour.

The mappings need care. editMode/uid/wnd/path becomes modal/context/owner/path with readOnly false. The named-argument form with writable opens modal and passes readOnly as !writable. readOnly/outputContext/parentForm with out wasChanged opens modal with no path and reuses the out overload, so wasChanged still means "a result came back". The showErrors variant wraps Run(obj, modal, context). An exception filter catches only when showErrors is set and hands the error to PriteTra.Client.ExceptionHandler.Catch, returning null; otherwise the exception propagates untouched. I still need to confirm that Catch exists with that signature. For callers that pass the context as object[], I take the first element if it is a string, and null when the array is null or empty. Forms opened to update a stored object also need an "UpdateContext" name beside Context.

Overload resolution is the main risk. A four-argument call whose fourth argument is a bool used to bind it to owner as a boxed object. It now binds to showErrors, so any existing call like that changes meaning and needs a look. The five-argument positional Run now prefers the new non-optional overload, but it forwards the same values, so behaviour stays the same. A Create(obj, modal, null) call now picks the object[] overload. That overload forwards a string-typed null, which I believe gives the same result, but it is worth checking that it compiles unambiguously. The named-argument callers must match the parameter names exactly: writable, context, owner, uiPath.

Tests should pin down several things. Each overload must reach the base Run with the intended modal, readOnly, owner and path values, and writable must invert to readOnly. The object[] context must map null, empty and non-string first elements to a null context. With showErrors false, a failing form must throw; with it true, it must return null.